The burst filter no longer appears when a burst begins. After a successful burst press, the player is bursting and its sword is prepping, yet the burst filter manager stays idle. The filter never fades in and the secondary camera stays off. Its fade-in still waits for the fight state the code used before the fight states were renamed. The filter should fade in to its target opacity and hold there when a burst starts, with the secondary camera turned on. The fight tests should cover this so the effect cannot go missing again without anyone noticing.

In BurstFilterManagerScr, the normal branch starts a fade-in only when Explorer.Fight_States equals Fighting_States.Starting, and its comment says a burst begins in that state. A successful burst press now leaves the player with CurrBattleState set to Bursting and Fight_States set to PreppingSword. So the check waits for a state that does not match the start of a burst, and the filter stays Idle. The cause is probably the renaming of the fight states. Other places that compare Fight_States may have been left behind in the same way. SixthTutorialManagerScr's check on Attacking before calling CastHitM seems to be one of them and should now test Starting. The remaining comparisons of Fight_States in the project still need a look.

The fix is to compare against PreppingSword and update the comment to match. I keep the existing guard that skips the fade when the filter is already FadingIn or Holding, so a burst that continues does not restart the fade. I considered matching on CurrBattleState alone, but that would start a fade at any moment during the burst, not only at its beginning.

For the test, I build a player that is Fighting, a disabled Camera on a "Secondary Camera" object tagged SecondaryCamera, and a manager with a tk2dSprite filter that starts inactive. TargetOppacity is 0.6, LerpSpeed is 0.2 and ThreshDetect is 0.01. I set CurrState to Idle by hand, because OnStart is not a message Unity sends. After a short run the manager must still be Idle. Then I set Bursting and PreppingSword and run half a second. The manager must reach Holding, with the filter active, its alpha at 0.6 to one decimal place, the secondary camera enabled, and no errors logged. The header comment of the fight tests should also list the burst filter.